Promotion and gift handling on the sale screen leaves wrong values on bill lines. If a pack line has a zero list price, it picks up the previous line's discount ratio. Edited quantities are stored rounded to two decimals. Merging the gift working table loses each line's mFInterID and collapses lines that differ only by it. A split-off promotion line records its discount amount with the opposite sign to every other line. A failed transaction is rolled back, but processing then carries on anyway. Bills, discounts and gift lookups should come out consistent and exact.

In the pack-pricing loop, mFDiscount is only assigned when the row's mFPrice is non-zero. A zero-priced row therefore keeps the ratio from the previous pass, or 1 on the first pass, and the comment even says so. The value a line gets depends on where it sits in the loop, which is plainly wrong. I'll give it an explicit else that sets mFDiscount to 1. That matches the first-pass behaviour and means "no discount" when there is no list price to compare against.

Quantities are written into mFQty as dRealQty.ToString("0.##"), and in the gift split as iQty and iLgQty formatted the same way. That silently rounds anything finer than two decimals. A weighed item at 1.235 would be stored as a rounded string, while the amounts on the same row are computed from the unrounded decimal. So qty times price no longer matches mFAmount. The write also relies on the column converting a string, and ToString without a culture probably follows the current culture's decimal separator. I'll assign the decimal directly in all three places. Then the stored quantity is exactly the one the amounts were calculated from.

The SQL that merges t_FL_LargessMade copies rows into #DATA, deletes the table and reinserts the rows. Neither insert lists mFInterID, and the GROUP BY omits it. After the merge every row has lost its mFInterID, and rows for the same item and price under different mFInterID values get summed into one. I'll carry mFInterID through both inserts and the select, and add it to the GROUP BY. Rows that really are duplicates still collapse, but rows belonging to different mFInterID stay apart. In SQL, null mFInterID values still group together, so old data without it merges as before. Whatever reads this table after the merge may now see more than one row per item, and that still needs a look. The stored procedures' gift queries are changing alongside this, summing the whole bill and summing multi-goods schemes together.

In the split-off line with mFPromType 121, mFDisAmount is computed as promotion amount minus list amount. It comes out negative for a real discount, while the lines above compute mFAmount minus mFActualAmount. Totals that add discount amounts across lines would partly cancel. I'll flip it to list minus promotion. mFDiscount on that line is taken from actual over amount, so that ratio is unaffected.

In the catch around the transaction, the code calls Rollback and then falls through. After the finally, the method continues as if the writes had succeeded, working on data the database no longer holds. I'll return right after the rollback. The finally still runs its cleanup either way. I considered rethrowing instead, but callers probably don't expect an exception here, so an early return keeps the existing contract.

Tests should cover several cases. In one run through the pack loop, a zero-list-price row that follows a discounted row should get mFDiscount of 1. A quantity with three decimals should survive into mFQty unchanged. A split promotion line priced below list should have a positive mFDisAmount equal to qty times (list minus promo price). After the merge, rows with different mFInterID for the same item should remain separate rows with their mFInterID intact.